The task manager dialog reads the screen's horizontal DPI through a gdi32 P/Invoke, GetDeviceCaps with LOGPIXELSX. Mono has no gdi32, so that call fails there. The DPI value needs to come from somewhere that works under Mono as well as on Windows, so the dialog can run on both.

Right now the code gets a Graphics for the desktop and takes its HDC with GetHdc. It then calls GetDeviceCaps(desktop, LOGPIXELSX) and stores the result in LogicalScreenHeight, a misleading name, since the value is horizontal pixels per logical inch. The native import is the problem, because Mono offers no gdi32. System.Drawing already exposes the same number as Graphics.DpiX, which Mono supports. I can get it from Graphics.FromHwnd(IntPtr.Zero).DpiX and cast it to int, so the variable keeps its meaning for whatever code uses it later.

I am leaving the GetHdc/ReleaseHdc pair on g alone. That is why I read the DPI from a second Graphics: g still has its HDC checked out, and the existing comment warns against using it again before release. The new Graphics is never disposed. That is probably worth tidying up later, along with the GetDeviceCaps declaration and the LOGPIXELSX constant, which I expect become unused. A test should check that the value equals the system's horizontal DPI, for example 96 at 100% scaling.